The completion-kind names used by the completion classifiers have drifted apart. One classifier returns Structure, LocalVariable and InitializedMember, while another returns VOI for the same "Variable Initializers" case. The names should be unified so every classifier maps struct, parameter/local, and variable-initializer completions to the same consistently named kinds. Then filtering and icons behave the same regardless of which code path classified an item.

In this file the classifier maps completion items to CompletionType in three ways. It matches the type string by prefix: "Struct" and exact "Parameter"/"Local". It matches numeric icon codes: "110"–"112" for structs and "138" for locals. And when the "CompletionType" property equals "Variable Initializers", it returns early. These paths currently produce Structure, LocalVariable and InitializedMember. Another classifier returns VOI for the same variable-initializer marker. So the enum is being consolidated on Struct, Variable and VariableInitializers. I'm renaming at the return sites rather than adding aliases, because aliases would keep two names for one concept and let the drift come back. The mapping logic itself stays as it is: the same prefixes, the same codes, and the same precedence of the property check over icon classification.

The enum definition needs to change to match. Every other reference to the old names also needs a look: filters, icon lookups, and settings that might persist names as strings. Any serialized settings keyed by the old names would need migration. A test should feed a struct item, a parameter item, a local item, code 138, codes 110–112, and an item marked "Variable Initializers" through each classifier. It should assert that all of them agree on Struct, Variable and VariableInitializers.